The fullscreen background page keeps its background sprite in a field called `cdm`, which says nothing about what it holds. It should have a descriptive name that follows the page code's `m`-prefixed member style. That makes the page easier to read while the UI code is being tidied up.

In FPageBackground the constructor creates an FSprite from "PregameBackground.png", parents it to mDialog and turns off render-layer sharing. LayoutPage then null-checks the sprite and docks it centered in mDialog. The width is Futile.Screen.Height times FApp.GetMaxAspectRatio(), so it covers any supported screen shape. All of this runs through a field named `cdm`. That name is unclear and breaks the `mName` convention the page classes use for members. The other pages are also being moved to fuller enum names such as InnerDock.Center, and this page already uses that.

I'll rename the field to mBackgroundSprite, including its declaration, and change no behaviour. The sprite's element name, the image, the null check and the docking math all stay as they are. Other code may read `cdm` from outside the class, so I still need to search the project for it. No new test is needed. The background should still fill the screen, centered, at the widest aspect ratio.